The fill-in-the-blanks exercise miscounts and breaks in a few places. Tapping OK again on a page that is already solved awards another point and skips a page. Pressing Enter while the help button is showing the answers awards a point. Tapping the sound icon after the last page causes an error. After leaving the screen and coming back, a played sound never counts as finished, so the sound button does not come back. Each page should count once, help should never score, and the sound should keep working until the exercise ends.

Right now checkCorrect has no memory of whether the current page is already solved. When every entry matches, it increments numOfPoints and pageCount, updates the points bar, and the next page is shown later by setQuest. Until then the old entries stay correct, so a second OK tap passes the same test again. That scores twice and moves pageCount two pages ahead. Enter probably goes through checkCorrect too. While helpClicked shows the answers in silver, the boxes briefly hold correct text, and the only thing stopping submission is that the OK button is hidden. Enter still gets through and scores.

I will add a bool, answered. checkCorrect sets it when it accepts a page and setQuest clears it at its start. checkCorrect returns early if answered or helpShown is true. The helpShown guard covers Enter during help. The summary on helpClicked should then say that Enter is ignored as well as OK being hidden.

The sound tap reads pages[pageCount].Snd. After the last page pageCount equals pages.Count, so that index fails. I could bounds-check pageCount there. But between accepting a page and setQuest running, pageCount already points at the next page, so a tap in that gap would play the next page's sound early. Adding !answered to the tap condition covers both cases with one check. It works after the last page because, probably, setQuest is not called again then, so answered stays true. I will rewrite the comment there to explain this. Separately, when playback throws, the catch shows "Ljudet saknas" but never shows the icon again. Setting snd.IsVisible back to true there keeps the button usable.

The leave-and-return bug comes from registration order. The Android "sPlayerMess" subscription is made in the constructor, and PlaybackEnded is attached in initPart. OnDisappearing removes both, and nothing adds them back. So on return neither SoundFinished nor OnPlaybackComplete ever runs, and the playing state and the icon stay stuck. I will keep the removal in OnDisappearing, because that is what stops the page reacting to sounds played elsewhere. Both registrations will move into OnAppearing. I will not re-add them on return while also leaving them where they are, since the first appearance would then register everything twice. Each ended event would call its handler twice. OnAppearing also runs on first display, so the constructor and initPart lose their copies. player is assigned in initPart, which the constructor calls, so it is set before OnAppearing attaches the handler. The OnDisappearing summary should note that OnAppearing adds both again.

Some edge cases. answered must be cleared in setQuest and nowhere else, or the window it protects closes too early. checkCorrect's early return must come before any counting, so a blocked call changes nothing on screen. A page with no blanks still counts as fully correct once, and then locks the same way.

A test should open the part, solve a page and tap OK twice, then assert exactly one point marker. It should wait for the next page, open help, press Enter on an entry while the answers show, and assert the count is still one. It should then finish the last page, check that the trophy and two points appear, and tap the sound icon with no error logged. A second run should leave the screen and return, tap the sound, and wait for the sound icon to reappear. That shows the end-of-playback notification is wired up again.